Two settings and item flows have no end-to-end coverage. On the options screen, turning "divide parts" on opens a notice that should close on the next tap; after that, OK should keep the setting and Back should return to the main menu. The setting must also be saved to the server. On the item screen, drinking an item at full action points is refused, and the question stays up until its No is tapped. While it is up, Sell and Back must do nothing. Afterwards, selling and leaving must work normally. Both flows need regression tests.

The test class already drives scenes through the harness. Each test takes `Harness.Lock`, sets the scene's static `s_SourceScene`, calls `ToScene`, and feeds scripted taps and waits through `Harness.Run`. It then checks `Engine.CurrentScene`, the singleton `UserData` and `ConsumeItemInfo`, and the user JSON that `Start.Host.Server.GetUserJson` returns. The purchase and item tests already use named tap constants such as `SHOP_FIRST`, `CONFIRM_YES`, `SELL`, `SELL_OK`, `OWNED_FIRST` and `BACK`. Nothing yet covers two paths that stack dialogs on top of each other. In the Option scene, the "divide parts" toggle brings up a notice. In the Item scene, a refused drink leaves its question open. Both paths are places where input can leak past a modal or leave the scene stuck.

I'll add one test per flow and drive each through real taps rather than calling scene methods directly. The risk is in how taps are routed while a dialog is open, and only the harness input path exercises that. The Option test starts from the main-menu source and first asserts that `IsDressup` is false, so the toggle really changes something. It taps the toggle and then taps once to close the notice. It then presses OK and Back and expects to land on "MainMenu". Besides the local `IsDressup` flag, it reads `is_dressup` from the server JSON, because a flag that is only set locally would pass a weaker check while losing the setting.

The Item test needs full action points, or the drink would be accepted, so it asserts `ActionPoint == MaxActionPoint` after the scene settles. It buys one item from the shop, confirms, and answers yes to drinking it, which should be refused. Then, with the question still open, it taps Sell and Back. The key checks are that the scene is still "Item" and the owned count is `have + 1`, meaning neither tap went through to the scene underneath. The tap at 360,480 is probably the No button; I'll check its coordinates against the dialog layout. After that, the test sells the owned item and checks that the count is back to `have`. It also checks that server money equals `money - 100 + 50`. That figure assumes the first shop item costs 100 and sells for 50, in line with the existing test's `money - 50`. I'll confirm that pricing before relying on it.

Both tests end with Back to "MainMenu" and an empty `Engine.Exceptions`, matching the existing pattern. That way, an error thrown inside a dialog callback fails the test even if the scene flow looks right. No production code changes go with these tests. They only pin down the current behaviour.